Items of the checked list box carry only the ItemsList entry they stand for and its text. Code that handles an item must look up the matching row of the bound child list again. Each item should also carry that linking row, or null when the item is unchecked, and should stay correct after the user checks or unchecks it.

Right now, when the list is refreshed, each ItemsList entry is wrapped in a DbcComboBoxItem built from the item and TextOf(item, row). RowOf(item) is already computed at that point, but it is only used to find the text and the checked state, and then it is dropped. OnItemCheck unwraps the entry to get Object, calls WriteCheck, and may undo the new value if EnableCheckCorrection is set. DbcComboBoxItem gets a settable LinkObject for this. I set it from the row I already hold during refresh. In OnItemCheck I keep the entry rather than just its Object, so I can update it once WriteCheck has added, removed or marked the row.

I recompute with RowOf(item) after the write instead of guessing from ice.NewValue. That way the link matches the real state of the list even when the write fails and the check is reverted. The early returns (refreshing, CustomLogicEnable, unchanged value) leave LinkObject alone, which is probably fine because a refresh rebuilds it anyway. A test should check that LinkObject is null for unchecked items after a refresh, is set once an item is checked, and becomes null again once it is unchecked.